The extended text box has three faults. Typing printable characters still inserts text when the box is ReadOnly. The reported length of a line ending in "\r\n" counts one character too many. Character size is not measured when the control is created.

The line-length helper takes l1, the start of the line, and l2, which is probably the start of the next line, and returns l2 - l1 - 1. That subtracts one character, which works for the last line, where l2 is set to Text.Length + 1, and for a line ending in a bare "\n". For a middle line ending in "\r\n", such as line 0 of "ab\r\ncd", l2 is 4 and the result is 3. The "\r" gets counted. So when l2 is not negative, at least 2, and the two characters before it are "\r\n", I drop l2 by one. This keeps the last-line path and its comment example unchanged, and a line ending in a bare "\n" keeps its current count. Tests should check both lines of "ab\r\ncd" give 2, and that an empty middle line gives 0.

The key-press handler skips characters below 32 or above 128 but never looks at ReadOnly, so I add that to the same early return. Back and Return are handled in OnKeyDown, which probably needs the same check; I still need to look. Finally, I call GetCharSize in the constructor, right after InitializeComponent. It probably measures the character cell, and any layout that runs before it is first called would otherwise use unset values.